The swap position export calls two helpers with unclear, meaningless names to convert each row's security code and exchange type. The same helpers are used in other exports. Readable names are wanted everywhere, so maintainers can see what each conversion does without changing the output.

For each swap position item, the loop overwrites SecurityCode with the result of one helper and then overwrites ExchangeType with the result of another, before writing the record with csv.WriteRecord. The comment there warns that the exchange conversion reads the already converted code, so the two assignments must stay in that order. The helper names lNdqTY9O5B and maeqbvfRKR say nothing about this. The swap deal export and the cancel-info and futures-property calls in other files have the same problem. I am giving the helpers descriptive names across the project rather than adding wrapper methods, because wrappers would leave the unclear names in place.

This is a rename only. The arguments, the assignment order and the ordering comment stay as they are. Every call site has to move to the new names together, including one in another file that currently calls GetExchangeProp. That file also switches to the futures user account and probably needs its own look. A test should confirm that the swap position CSV and the swap deal export produce the same rows as before, and especially that the exchange type is still derived from the converted code.